The Android key-value store offers only blocking Put, Get, HasKey and Delete calls, so shared code that awaits the storage abstraction cannot use it. Its group name is also fixed at construction. Callers need awaitable variants of each operation and the ability to change the group afterwards.

This Android storage class sets Group to "ZalsaTor" in its constructor and exposes it read-only. Its methods are all synchronous: Put, Get, HasKey and Delete, plus generic Put and Get that go through SerializeObject and DeserializeObject. The shared storage interface probably now also declares async counterparts and a settable Group, since other platform classes such as the new secure storage wrapper are Task-based. Without them this class no longer satisfies the interface.

I am not rewriting the storage on a native async API. Each async member wraps its synchronous sibling in Task.Run, which keeps one code path and moves the work off the calling thread. Exceptions from the synchronous methods then surface when the task is awaited, not at the call. Group gets a public setter. I still need to check what the synchronous methods do with Group, in case changing it later has effects. A test should confirm that each async call returns the same result as its synchronous counterpart, that a generic value round-trips through PutAsync and GetAsync, and that assigning Group changes its value.